Several test classes each carry their own helper for pumping player frames until a UniTask completes, and these copies behave differently. One has a 10-second wall-clock timeout with an assertion, and another caps the loop at 5000 iterations and fails with no clear message. Tests should all wait for async work the same way, so that timeouts and failures read the same in every suite.

In this base class, Run<T> turns the UniTask into a Task with AsTask. It then calls Player.Frame and sleeps 2 ms in a loop until the task completes or 10 seconds of UtcNow pass. It asserts "timed out" and returns the result. The non-generic Run wraps the task with ContinueWith(() => true). Another test class has its own copy that checks UniTaskStatus.Pending for up to 5000 iterations with a 1 ms sleep, then calls GetAwaiter().GetResult() whether or not the task finished. The copies drift apart, which is why a failing test can give different diagnostics depending on its suite.

I want one shared SyncFrames.Run with overloads for UniTask<T> and UniTask. Both Run methods here become one-line forwards, and System.Threading drops out because nothing else in the file uses Thread. The helper should keep the frame-pumping and an explicit timeout that names itself. It also needs its own non-generic overload instead of the ContinueWith trick. A test should pin down three cases: a task that needs several frames completes and returns its value, an exception surfaces to the caller, and a task that never finishes fails with a clear timeout rather than hanging.